There is no test for the heatmap camera handover after log-on (J48). The log-on tests already know how to restore the template databases and how to log on through the log-on form while dismissing message boxes. A new test needs that same setup, and it should not copy the code.

LogOnTests has two private static helpers. PlaceTemplateDatabases copies the backup databases from the folder next to the LogOnForm assembly into the common application-data database folder. LogOn fills in the user id and password, clicks OK, and closes and collects the caption of every message box that appears. The heatmap test, which lives in the same MainAP test namespace and the same "AsDB databases" collection, needs exactly this. It must start from clean databases, add two cameras, and log on as ADMIN before HeatmapManager writes its file.

I could move the helpers into a shared fixture or utility class. Copying them into the new test class is the other option. The lighter step is to widen both methods from private to internal, so they stay inside the test assembly and the existing log-on tests keep calling them unchanged. Only the access modifiers change.

The new test has to pin down two things. Only the permitted people-counting camera ends up in HeatmapCameraSetting.xml. Its name, address and port, and login match what was stored.